Network packets are capped at 1024 bytes, which is too small for the larger game-state messages, such as a packet carrying many deployed units and their data. Such packets cannot be received or built in full, so clients desync or break. The whole limit needs raising to 32768 bytes.

The receive loop in NetworkManager allocates a recBuffer of bufferSize 1024 and passes that size to the receive call. Buffer's MAX_LENGTH is also 1024. Any message bigger than that cannot fit, either when it is serialized into a Buffer or when it is read off the socket. Raising only one side would leave the other as the bottleneck, so I'm raising both to 32768 together. The size check after reading the PacketCode treats a getSize equal to the max length as a variable-size packet and skips the mismatch error. That literal has to follow the new value too, or every variable-length packet would start logging bogus "Expected size" errors.

The limit is now repeated as a literal in three places. Pointing all of them at one shared constant would be cleaner, but MAX_LENGTH is private, so for now I'm keeping the values in step by hand. Whether the transport's channel or fragmentation settings accept 32 KB messages still needs a look. A test should send a packet well over 1 KB, for example a full unit deployment, and check that it arrives intact with no size error logged.